Asking whether to save the current data set should happen only when there is something unsaved. At present only closing the main window checks the Project Properties and Segment Data screens for unsaved changes first. Other commands that offer the save prompt probably still show it even when nothing has changed. Every place that offers to save should stay silent when neither screen has pending edits, and closing should work as it does now.

Today mdiMain_FormClosing does the dirty check itself. It looks at frmProjProp.InputChangesTracker and frmSegData.InputChangesTracker, treating a null tracker as a screen that was never opened. Only when one of them IsDirty does it call SaveOrNot. It cancels the close on Cancel or on FileSaveError, and it clears FileSaveError on every path. SaveOrNot shows the MessageBox unconditionally, so any other caller that does not repeat this check probably prompts for nothing. Copying the condition to each caller would spread the same logic around. I would rather put the check at the top of SaveOrNot and return DialogResult.No when both screens are clean. That reads as "nothing to save, carry on", which callers already handle. I will update the summary to say so.

FormClosing then shrinks to one call, setting e.Cancel from Cancel or FileSaveError, then resetting FileSaveError. On the clean path e.Cancel now depends on FileSaveError instead of being forced false. That is fine only if the flag is always cleared after each command, which its comment intends, so I need to confirm that every other user of FileSaveError resets it. I should also check every other caller of SaveOrNot to make sure No is the right meaning for it. Tests should cover four cases. Closing with both trackers null or clean closes with no prompt. A dirty screen still prompts. Cancel keeps the window open. A failed save keeps it open and leaves FileSaveError false.